The shim classes for the mixed-code document types, and the matching ones for ConfigSection, GridColumn and the rest, cast every delegate to System.Delegate before handing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The casts add nothing: a delegate already converts to System.Delegate without one. Yet they make these long one-line setters harder to read and trigger redundant-cast warnings. I want these calls written without the needless upcast across all the shim files. Every shim, whether per-instance, AllInstances or constructor, must keep detouring exactly the same members as it does today.

Every shim property setter in these classes follows the same shape. It takes the incoming delegate, either the raw value or the result of FakesExtensions.Uncurrify when the shim is bound to this.Instance. It wraps that delegate in an explicit (System.Delegate) cast. Then it calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance with the target type, the instance or null, the member name, the return type and the parameter type array. In this file, that covers CodeGet and CodeSetString on the instance shim, the static ConstructorMixedCodeDocument, and the two static members under AllInstances.

The cast is an upcast. FakesDelegates.Func and FakesDelegates.Action are delegate types, and any delegate type converts implicitly to System.Delegate. The cast therefore changes nothing at runtime. It only lengthens already very long lines and draws redundant-cast warnings. Multiplied across every shim in the project, that is a lot of noise hiding the parts that matter: the member name, the type array and whether this.Instance or null is passed.

Before dropping it everywhere, I still need to look at the ShimRuntime overloads. If SetShimPublicInstance or SetShimNonPublicInstance has an overload taking something more specific than Delegate, the explicit cast is what currently pins overload resolution, and removing it could silently pick a different overload. I'm probably fine, since the calls with and without Uncurrify both look like they are meant to reach the same Delegate-typed parameter. I will confirm it, though, rather than assume. I also considered folding these calls into a small helper that takes a typed delegate. That would touch every file's structure for a purely cosmetic goal, and it would hide the one-call-per-member shape that makes these classes easy to scan. The minimal edit is to drop the outer cast and leave every other argument as it is.

Where a setter already carries a meaningful inner cast, I keep that cast and strip only the System.Delegate wrapper around it. An example is the VallaVan setters that cast Uncurrify's result to FakesDelegates.Func<ConfigSection, string> or Action<ConfigSection, string>. The inner cast states the uncurried signature, and that is worth keeping visible. Null values need no special care: value is statically a delegate type, so a null still converts to Delegate exactly as it did with the cast.

The same edit has to go through every shim file that uses this pattern. That includes the MixedCodeDocument shims, with members such as get_CodeFragments, CreateCodeFragment and the non-public member with the unclear name LLuKLakgRDkvuwdQGATphxoaEckMA. It also includes the ConfigSection constructor and property shims and the two GridColumn AddGridColumnScript overloads. For those overloads I must leave the type arrays untouched, since the single typeof(string) entry is all that tells them apart. The member-name strings, the ShimMethodAttribute values and the instance-versus-null arguments stay exactly as they are.

Tests should confirm that nothing about registration changed. Inside a ShimsContext, a per-instance CodeGet should detour only that fragment while others return their real Code. AllInstances.CodeGet and CodeSetString should affect every MixedCodeDocumentCodeFragment. ConstructorMixedCodeDocument should run in place of the real constructor. The parameterless and string AddGridColumnScript shims should each hit only their own overload. A clean build with no new overload-ambiguity errors is the other check I need.